The customers test proves the rider toggle and that the listing shows customers, but nothing covers removing a customer. Once the last one goes, the customers program should show its empty state and no rider label. Without a test, that path can regress without anyone noticing.

The existing test unlocks customers, opens the customers program, checks that the listing shows the customer, and toggles whether riders may ask for a place. It then stops. Removing a customer from that program is never exercised, so the empty-listing state has no coverage. I'm extending this test rather than writing a new one because it already leaves the game with a customer listed, which saves rebuilding that setup.

After the toggle, I add the Customers_Pension unlock. I'm assuming the remove control depends on it, but I still need to confirm that. Then I power the screen, click the computer, reopen the program with do_OpenProgram("customersButton"), click removeCustomerButton and confirm with okayButton, with waits between steps for the UI. The test should pin down that riderLabel no longer exists and that noCustomersObject is present. This covers the case of removing the last customer. I'm renaming the test so its name states this new outcome.